The variable selection control no longer builds against the current GUI tree-list interface library. That library renamed several enum members. The comparison operators are now spelled out in full, and some sort-order and incremental-search values changed. The column filter operators and related call sites still use the old member names. They need to match the library again so the project compiles, and the filtering behaviour must stay the same.

In the block group column, `operator <` and `operator <=` build a `MyPredicate<ILanranexBlockGroupNode>` using `ComparisionOperator.Less` and `ComparisionOperator.LessOrEqual`. The interface library's enum now names these `Lesser` and `LesserOrEqual`, so both references are compile errors. The favorite and variable column classes have the same problem with the short forms `EQ`, `GT`, `GE`, `NE`, `LT` and `LE`. Those should become `Equal`, `Greater`, `GreaterOrEqual`, `NotEqual`, `Lesser` and `LesserOrEqual`. I change only the enum member names. The other constructor arguments stay as they are: `false, false` here and in the favorite column, and the case-sensitive and starts-with settings in the variable column.

Other places break in the same way. The `SetSortedColumn` default becomes `SortOrder.Unspecified`. `IncrementalSearchPopupMode` is probably a nested type, so its import needs `using static`, and I still need to check that `ShowOnlyOnChangeAndNavigation` really matches the old `AfterCharacterEntered` behaviour. The filter dialog also needs a namespace-level `GUI` alias, because the namespace `torneTec.Common.GUI` hides the file-level alias. The check that matters is a clean build plus a test that each column operator produces a predicate with the intended comparison. I should also look at the >, >=, == and != operators further down this file, in case they use old names too.